The PFS dependency classes give their positional arguments misleading names. In the operating-mode dependency, the argument that hides the mode when it equals 4 is called PFS_PVUnit, and the bit-enumerated argument whose bit 512 locks device writes is called PFS_OperatingMode_1_BitEnumerated. The class summary also speaks of a "PV unit". What these arguments actually are is the fieldbus type and a locking state. The names and comments should say so and match the sibling frequency dependencies, so maintainers can read the rules correctly. Behaviour must not change.

Right now PFS_OperatingMode_1_GlobalDep casts _arguments[0] to an EDDEnumerated8DataObject called PFS_PVUnit. It makes the mode visible and printable when that value is not 4. It casts _arguments[1] to an EDDBitEnumerated16DataObject called PFS_OperatingMode_1_BitEnumerated, and sets IsDeviceWritable when (Value & 512) != 512. The logic is fine. The names are what's wrong. Index 0 is the fieldbus type and index 1 is a locking word, not a unit or a second mode. The summary repeats the "PV unit" wording.

I'm renaming the locals rather than adding named accessors or reordering arguments. The argument order is fixed by the dependency's argument list, so only the local names and comments can change safely. I'll use fieldbusTypeArg and lockArg, the same names I'm applying in the min-frequency, simulation-mode and min-value dependencies. That keeps one vocabulary across all of them: fieldbusTypeArg, inputSelectorArg, operatingModeArg, lockArg. The summary becomes "fieldbus type equals 4" and "tests the same type". I'll leave the log strings, such as "IsPFSAvailable" and "start WriteProtection Dependency", untouched.

Indices, casts, the comparison with 4, the 512 mask and the order of CheckArgument calls all have to stay exactly as they are. That way the registered dependencies and outcomes don't move. The "as" casts still yield null on a type mismatch, and renaming doesn't change that. Tests should pin down that the mode is visible and printable for a fieldbus type other than 4 and hidden at 4. They should also check that it is device-writable only when bit 512 of the lock argument is clear, whatever other bits are set.